The static data reader has three getters, for characters, rides and levels, that each repeat the same code. Each one loads its CSV table the first time it is asked and then looks a record up by id or name. Adding another table today means copying that block again, and the copies can drift apart. I want one shared way to build an id-keyed table from rows and to look a record up in it. The behaviour must not change: tables still load lazily once, and a null or unknown id still returns null.

Right now GetCharacter, GetRide and GetLevelData each check whether their dictionary is null. If it is, they build it by walking LoadRows for their path, constructing a record per row and storing it under data.id, or data.name for levels. They then do an identical TryGetValue that guards against a null id and returns null on a miss. The only differences are the path, the record type and the field used as the key.

I'll pull this into two generic helpers. The first takes a path and a constructor delegate and returns a dictionary. The second does the null-guarded lookup, constrained to reference types so it can return null. The awkward part is the key. A generic builder can't read data.id or data.name without an interface or a key-selector delegate. Since each record is keyed by what is in its row, I'll key on the first field, trimmed. That keeps each call site down to one line. The catch is that this only matches the old behaviour if each constructor takes its id or name from row[0] with the same trimming. I still need to check Data_Character, Data_Ride and Data_LevelData for that. If any of them derives the key differently, I'd add a selector parameter instead.

Other details stay as they are. Assigning through the indexer means a duplicate key still keeps the last row, as before. The caching in the static fields is unchanged, so each table loads only once. While I'm adding a using for System for Func, the mission-row code can call Array.Copy without the System prefix. The UnityEngine using moves below the System ones.

A test should check a known character, ride and level by their keys. It should also check that an unknown key and a null key both return null. The new player tests probably depend on this too, because they expect character "3" to apply its stats when selected, so they need to keep passing.